The star expedition and devil trials end-to-end tests stop just after opening a screen. For the star expedition, the test opens the secret store and checks the diamond balance, but it never buys anything. For devil trials, it opens the lineup configuration but never edits the card group. Both flows need coverage past that point. Buying the first store item should send the right purchase request and lower the diamond balance. Saving an edited card selection should send the chosen card ids and show the new card in the configure window. Regressions in these flows currently go unnoticed.

Right now the star expedition test saves a team, confirms two agree/cancel dialogs and opens the shop through StarExpeditionInterface/btn_shop. Then it takes a snapshot and asserts that StarExpeditionSecretStore is the top window and that m_diamonds reads "100". The devil trials test moves through the ranks and awards screens into DevilTrialsConfigure. In DevilTrialsConfigure it only checks that the rune in slot0 is "Stone Skin". Neither test exercises the action that each screen exists for, so the purchase and card-group save paths have no coverage.

For the store, I'll extend the same Send call. It will click the buy button of the first shop item, StarExpeditionSecretStore/m_shopList/m_shopitemPrefab(Clone)/m_btnBuy, wait, and show again. Because labels are read from the latest matching snapshot in the accumulated output, the diamond assertion should now expect "80" rather than "100". I'll add a check that the item title is "Field ration", so the test also pins down which item was clicked. I'll also assert that the BuyOccult form carries OccultId "1". The purchase must be verified on both sides: the request the client sends, and the balance the UI shows afterward. A test that only checks the label would pass even if the client adjusted diamonds locally without calling the server.

For devil trials, I'll add steps to the existing Send call. It will click DevilTrialsConfigure/btn_edit_card and wait 2, because loading the card list probably takes longer than a simple panel switch. Then it selects CardElement_0 in DevilSetCardRune, saves, and shows. The assertions are that the SetUserCardGroup form has CardIds "1001_1002", that DevilTrialsConfigure is back on top, and that slot1 now shows "Forest Archer". The joined id string shows the client keeps the existing card and appends the selected one with an underscore separator. Pinning the exact string catches ordering and separator mistakes.

Other files have to change too. The fake server behind these tests probably needs to handle BuyOccult and SetUserCardGroup: it has to return an updated diamond count of 80 and an updated group containing the new card. Its fixture data also needs a store item named "Field ration" and a card named "Forest Archer", or the new assertions won't hold. I still need to check which endpoint paths those ops go through and whether the mock already records their forms, so that session.Form can find them.

On ordering: session.Form probably returns the most recent submission of that op. SetUserCardOption and SetUserCardGroup are different ops, so earlier form checks aren't affected. Scrolling lists are a possible edge case. The m_shopitemPrefab(Clone) path is ambiguous if the store lists several items, and it will likely resolve to the first match. That is why the title assertion is useful: it confirms which clone was hit.

I'm leaving the existing assertions in place, so the earlier steps of both flows stay covered. The rest of the devil trials test is unchanged: it still clicks DevilTrialsConfigure/btn_back, which should still work because the configure window is on top again after the save.